Moving the mouse over the resource pool member list near its top can crash the hover handling. A position far enough above the first row yields a negative row index, and the item lookup then fails. Hovering above the rows should simply do nothing, as hovering below them already does.

The handler computes the row under the pointer as ScrollBarOffsetY() plus (e.Y - HEADERHEIGHT) / ITEMHEIGHT. Integer division truncates toward zero, so a point just inside the header still gives row 0. A point more than one ITEMHEIGHT above HEADERHEIGHT gives a negative quotient, though. With no scroll offset the index is then negative. The guard only rejects index 0 in edit mode and indices at or past Items.Count, so a negative index reaches lvResPoolMember.Items[index] and probably throws. ScrollBarOffsetY might also return something unexpected, but I won't rely on that either way.

I'll add an index < 0 check to the existing early return rather than clamp the index to 0. Clamping would wrongly treat the header area as the first row and could trigger the stillgelegt handling for an item the user isn't over. The edit-mode row-0 rule stays as it is. I'll reword the comment so it covers both bounds. A test should put the pointer well above the header with no scrolling and assert that nothing happens and no exception is thrown. It should also check that row 0 and the last row still resolve normally.